Sending an in-game invite to a friend over Facebook, VK, Google+, Game Center or Xbox Live can fail at the reward step. The invite reward and its "already invited" marker are keyed by the friend's display name in the social data for that network. That entry may be missing, and display names are not stable or unique. The reward should be keyed by the friend's id on the network the invite went through. Separately, the friend's display-name getter should not break when social data exists but no actual social entry can be resolved.

Right now every invite callback in FriendData calls RewardForInvite with social_datas[SocialNet.X].userName. The only networks that reach this are Facebook, VK, GooglePlus, GameCenter and XboxLive. The send itself is addressed through socialIds, keyed "fb", "vk", "gp", "gc" and "ms". So a friend can have a usable id in socialIds and no matching entry in social_datas, and the dictionary lookup probably throws inside the success callback. If it throws, the UI cleanup after it is skipped. Even when the entry exists, userName is a display name. It is a poor key for the PlayerPrefs marker that RewardForInvite writes, because two friends can share a name and a name can change.

I want to pass the network id instead: socialIds["fb"] for Facebook, and the same pattern for the other four networks. That is the same value each branch already uses to send the request, so the reward matches the person who was actually invited. I considered guarding the social_datas lookup with TryGetValue and falling back to the name. That still leaves the unstable key in place and adds branching in five places. Switching to the id is simpler and more correct. The parameter is still called requested_username. I'll at least update the comment in RewardForInvite so it says the marker is keyed by the friend's network id. One side effect needs a look: markers written earlier under usernames won't match the new keys. That probably matters only for whatever code reads those PlayerPrefs back, and I need to check what does.

The display-name getter near the top has a related weakness. It only checks social_datas.Count > 0 and then works with GetActualSocial(). That can return null even when the dictionary is non-empty. I'll add a null check to the condition so that case falls through with temp left at string.Empty instead of throwing. The space-collapsing logic stays the same.

For tests, I want an invite success to pass the socialIds value for each network to RewardForInvite, and to work when social_datas has no entry for that network. The PlayerPrefs marker should be keyed by that id. The name getter should not throw when social_datas is non-empty but GetActualSocial() returns null.